Building the request crashes with a null reference when the patient, or the patient's document type, is missing. Such a patient should just skip the document branch. Serializing the applicant and legal-representative data also fails or gives the wrong element order, because some fields share an XML order value. Both have to work for the request to be sent.

The branch that builds the "NRDocs" object reads pat.DocType.EnumID.Value and compares it to 10503 without checking anything first. A null pat or a null DocType throws before any other branch gets a chance. The comment says the document-type test deliberately comes first. So I keep that order and only put null checks on pat and pat.DocType in front of the comparison. When either is null the condition is false and control falls to the following branches. I am not adding a guard for EnumID itself here. A test should cover a patient with no DocType and a null patient, and confirm that a 10503 document type still takes the document branch.

In the legal-representative class, legalRepDoc and addrLegalRep both have XmlElement Order = 2. Duplicate Order values make XmlSerializer refuse the type. I renumber addrLegalRep to 3 and applicantCont to 4. In the applicant class, addr at 15 probably collides with an earlier member that already uses 15. So I move addr, applicantCont and legalRep to 16, 17 and 18, and I need to check the full member list to confirm the sequence is unique. A serialization round-trip test should confirm that both types serialize and the elements come out in the intended order.